In the heartbeat wire parsing, the local holding a row's property names is called `names2`. That name is unclear and reads like a leftover from a copy. The row validation should read plainly, with names that say what they hold, so the refusal checks are easy to review. Behaviour must not change.

In `VenueHeartbeatWire`, each result row must be a JSON object. Its property names go into an array called `names2`. The row is refused with `VenueRuntimeRefusal` if any name falls outside id, result, detailCode and value, if id or result is missing, or if any property value is null. The suffix "2" gives a reviewer nothing to go on and suggests there is a second, related set of names somewhere. I'm renaming it to `fields`, which says what the array holds. The same cleanup is happening in the lot telemetry sender, where `windows` becomes `lots` and `ignored` becomes `problem`.

This is a rename only. The allowed set, the required keys, the null check and the exception type all stay the same. The local is scoped to this block, so probably nothing else depends on it, but I'll check for a clash with `fields` in the enclosing method. The existing tests for unknown keys, a missing id or result, and null values should pass unchanged. If a test covers only some of these, it is worth adding one for each refusal case.